The Hikvision driver's playback code gets its SDK command codes from several competing places: a control-code enum, a couple of constants classes, and nested enums inside the interop class. The pointer-sized buffer arguments of the playback-control calls are passed as plain integer zeros. Because of this, the driver files no longer agree on one vocabulary and do not build cleanly against a single interop definition. All playback, device-config and POS-overlay references across the driver should use one shared set of definitions. Buffer arguments should be passed as real null pointers. Runtime behaviour must stay the same.

The playback handlers in this file (rewind, fast-forward, play, pause, frame-next, playback position) call NET_DVR_PlayBackControl and NET_DVR_PlayBackControl_V40 many times. Today they take named codes from NET_CONTROL_CODES: NET_DVR_PLAYNORMAL, NET_DVR_PLAYFRAME, NET_DVR_PLAYRESTART and NET_DVR_PLAYPAUSE. The sibling driver files pull the same ideas from Constants, HikvisionConstants, HikvisionInterop.PlayBackCmd and HikvisionInterop.TagDvrPlaybackCtrl. Config calls use CommonNetworkCommands, and the POS overlay check compares against HikvisionDriver.PosOverlayMode.None. That is several parallel vocabularies for one SDK, and each file picks its own.

The interop signatures are the other half of the problem. The V40 call is already invoked elsewhere with IntPtr.Zero as the input buffer, and here with a literal 0. The non-V40 call ends with an integer 0 where the SDK expects a pointer-sized out value. I want the P/Invoke declarations to say IntPtr for those slots. Once they do, every integer zero has to become IntPtr.Zero, or the call sites stop compiling. The fourth V40 argument, the input length, and the third argument of the plain call stay as 0.

So I move every named playback code to one PlaybackCommand enum, with members like PlayNormal, PlayFrame, Restart, Pause, PlayFast and PlaySlow. Config codes go to DeviceConfigCommand, keeping the SDK member names such as NET_DVR_GET_SHOWSTRING_V30 and NET_DVR_SET_NET_DISKCFG. The overlay comparison becomes PosMode.Disabled. I could instead keep one of the existing holders, say NET_CONTROL_CODES, and point everything at it. But its member names just echo the C header, and the other files would still need touching. A single top-level enum with readable names reads better at the call sites and gives one place to check values against the SDK. The casts to int stay, because the interop still takes an int command.

Some calls use bare numbers: 30, 29, 5 and 13, plus 2 at the end of a clip, which the comment says is sent in place of PLAYPAUSE. I leave those literals alone. Their meaning is tied to vendor behaviour, and a wrong enum mapping would silently change what the recorder does. Judging from the surrounding comments, 30 and 29 probably switch reverse and forward play. 13 fetches the position into lpOutBuffer, so it keeps its real out buffer and size and only its input pointer becomes IntPtr.Zero. The order of calls, the 250 ms and 50 ms sleeps, and the error handling all stay as they are.

Beyond this file, the rest of the driver has to move too. The resume path replaces Constants.NET_DVR_PLAYNORMAL, PLAYRESTART and PLAYSLOW. The paging pause uses HikvisionConstants.NET_DVR_PLAYPAUSE. The fast-forward code uses PlayBackCmd. The play-start calls use TagDvrPlaybackCtrl. Constants.INVALID_HANDLE moves onto HikvisionInterop. Usings that point at namespaces no longer needed get dropped. Each rewritten call site needs a careful look that it actually compiles against the new names and signatures. The play-start sites in particular still need checking for both the enum reference and the trailing pointer argument. The old enums and constants classes can only go once nothing references them.

For tests, the key thing to pin down is that each PlaybackCommand and DeviceConfigCommand member has exactly the numeric value its old counterpart had, since the SDK only sees the integer. A check that the interop declarations marshal IntPtr in the buffer slots would catch the signature half. Beyond that, a manual pass should exercise rewind, fast-forward, pause, frame-step and resume against a recorder, confirming nothing shifts.